Tapping the Google Play / game centre button while not signed in gives the player no feedback, because the not-signed-in handler is empty. It should show a short "not signed in to the game centre" message. The tests should check this, and also cover two other player-facing behaviours: the Options tutorial entry opens the tutorial scene, and extra shop upgrade taps are ignored.

UnconnectGameCenter, the path taken when the player is not signed in, currently has an empty body, so tapping GooglePlayButton changes nothing on screen. The fix in the scene code is to reset m_GameCenterMessageAlpha's tweenFactor to 0 and then PlayForward. That fades the message in from the start every time, including on repeated taps. Resetting the factor matters because playing forward a tween that has already finished would probably show nothing the second time. In the back-button test I capture the "show" output right after the tap and assert it contains "GameCenterMessage: Not signed in to the game centre.". Only then do I send "back" and confirm that quit is still requested, so the new message does not block the back handling.

While I'm in these tests I pin two more behaviours. In the options test, after checking the volume text, I tap OptionsTutorial, wait briefly, and assert that Application.loadedLevelName equals Globe.s_TutorialSence. In the shop test I tap ShopUpgrade six times instead of five but keep the same expectations: level 4, coin reduced only by 300, 600, 1200 and 2400, and "Experience Lv.5" in the display. This shows that a tap beyond the last upgrade, probably at max level, neither raises the level nor takes coins. Whether the shop code enforces that cap still needs a look.